Every scene builder, such as the level screens and the tank maps, keeps its own helpers for making objects, buttons, labels, sliders and in-game buy screens. Their signatures have drifted: in one place a string after the parent is a localisation key, in another it is display text; the flag for active sits in different positions; one slider helper takes no parent. Reading or editing a scene means re-learning each file's conventions, and a wrong guess quietly builds the wrong thing. I want all builders to share one consistent set of these parts, with the scenes built exactly as they are today.

In the level screens, Label is overloaded by meaning rather than shape. Label(name, parent, "Unlock_Text", 5) attaches localisation with a key and an event number t. Label(name, parent, "") attaches localisation with an empty key, which the code fills in later. Label(name, parent, true, "PLAY") sets plain text, with the active flag before it. The story labels pass false and then the text. The settings sliders are made without naming their parent. The tank map carries its own UILayer, a static audio field, Packs and a generic QuickBuy. I am moving all of this into one static class, SceneParts, that every builder imports with using static.

The risky part is Label. In the shared version the third argument is always display text and active comes last. Localisation becomes a separate step: Localized wraps a label and takes a key and t. A string in the third position now means text, so a call that passed only a key there and is not rewritten would compile and show the literal key string. I have to find every such call. For the unlock label I keep key "Unlock_Text" and t 5, because the screen relies on OnTextSet to write the stars. The three objective labels keep their empty key. Localized also adds a Fix3dTextCS. The old overload probably did the same, but I still need to check that. The slider calls gain an explicit parent, settings. In the tank map, audio becomes a local that is passed into Screens.

A test should build the scenes and compare them with today's result. The unlock label should carry a UILocalize with key "Unlock_Text" and t 5. Each objective label should carry one with key "". Each play label should be active and read "PLAY". The story labels should be inactive with their texts. Each slider should sit under the settings screen.